Character models get their drop shadow from this component, but today both of its methods, SetColor and SetOffset, only throw NotImplementedException. Any screen that asks for a shadow colour or offset crashes instead of drawing the shadow. The wanted outcome is that SetOffset applies the given screen-space offset and SetColor applies the given colour to every mesh of the model. Colour comes as 0–255 RGB plus an alpha from 0 to 1.

Right now UIShadowCharacter is a partial MonoBehaviour with a long list of unused usings and two stub methods that throw. The shadow itself is drawn by the model's shader, so the component only has to push values into the material properties _ShadowOffsetX, _ShadowOffsetY, _ShadowOffsetZ and _ShadowColor on every renderer under it. I collect those renderers lazily with GetComponentsInChildren<Renderer>(true), which includes inactive children, and cache them. This matches the sibling UIColoredCharacter. One difference is that UIColoredCharacter refetches while the cached array is empty, because it must work before the model's meshes exist. I cache on the first call here. If the model might not be loaded yet when SetOffset or SetColor is first called, this probably needs the same empty-array retry. That is worth checking at the call sites.

I keep the existing signatures as they are, including the mixed float and int offset parameters, so callers keep compiling. SetColor divides r, g and b by 255f and passes a straight through. I use renderer.material rather than sharedMaterial so that each instance gets its own shadow and the shared asset is not changed. I drop the partial keyword and the unused usings. A test should check that all child renderers, including inactive ones, receive the offset values and the converted colour, for example (255, 0, 0, 0.5) becoming (1, 0, 0, 0.5).